When a COVID registry stage comes in, its stage type and variant are looked up from the wrong field. Both lookups use the medical organisation's code, so the stored stage gets a wrong or missing type and variant. Stages should get the type and variant the registry actually sent, so that local records match the registry.

When the code maps an incoming stage onto covidRegistryStage, it resolves the medical organisation from stage.main.mo. It then calls CovidRegistryHolder.GetBaseObjectPrimaryKeyById again with stage.main.mo, once for the stage-type book (EHR_RUS_A4SV6A2T5D) and once for the variant book (EHR_RUS_AKDSHS70RQ). The guard around the variant lookup also checks stage.main.mo instead of the variant. This looks like a copy-paste of the mo block. An organisation code rarely matches a key in those books, so the type and variant mostly stay empty. Now and then one may match a wrong entry by chance.

The fix is to pass stage.main.stage_type and stage.main.variant to the matching lookups, and to make the variant guard test stage.main.variant. The existing null-key checks still cover codes that are not in the cached books. The stage-type lookup has no null guard on its input, so it probably still needs a look if stage_type can be absent. A test should feed a stage whose mo, stage_type and variant codes differ, then check that each field resolves to its own entry. It should also check that a missing variant leaves covidRegistryStage.variant unset.